When streaming on the MultiSlot tab, the slot graphs do not show the incoming samples, even though the slot's data arrives. With a slot's channel enabled for plotting (slot A's S1 by default), its curve should fill with that slot's values as the stream plays, just as the other graphs do.

Right now the MultiSlot update loop goes through each slot's six series (D1, S1, L1, D2, S2, L2). It picks each value from CL_data_CH1 or CL_data_CH2 and adds it to the matching MultiSlot_plist point list. A list is skipped when Multi_plotData is off for it or when the list is null. So when the point list is missing, or is probably not the one backing the curve actually in the pane, the sample silently goes nowhere. I will write to the curves themselves, the MultiSlot_lineItem arrays, through a shared add-point helper. Then whatever the pane draws is what gets the data. I will drop the null check on the list, but I need to confirm that the helper, or the code that sets up the line items, covers a curve that does not exist yet. The per-slot indexing, the Multi_plotData gate and time_counter_Multislot stay as they are.

A test should select tab_multislot, press Play, wait until a curve in the graph's pane holds more than 10 points, and check that its first Y value falls in the expected sample range (9292 to 11092). Then it should stop the stream.